In the track-runner script, FixedUpdate and OnGUI test the flags holdermove, jumped, inair, swipeup, swipedown and swipe by comparing them against throwaway local booleans (rs and a) that are always true. A reader has to stop and trace those locals to learn that each test only asks whether the flag is set. The checks should read directly as flag tests, with the game behaving exactly as it does now.

Right now FixedUpdate starts by declaring bool rs = true. It then uses holdermove == rs, jumped == rs and inair == rs as its branch conditions. OnGUI does the same thing with bool a = true for swipeup, swipedown and swipe. Neither local is ever reassigned, so every one of these comparisons is really just "is this flag true". The names rs and a don't say what they are for. They also make a reader wonder whether the value might change somewhere else in the method. I'll drop both locals and compare each flag against the literal true. I could write bare if(holdermove), which is shorter. Keeping == true stays closer to the current form, and the logic comes out the same either way.

Nothing else in these methods should change. The jump, gravity and flying-stage bodies stay as they are, and so do the GUI label rectangles and the textures drawn. Before removing the locals I still need to check that neither rs nor a is used further down in either method. There's no behaviour to pin down beyond parity. A quick play check of jumping, the flying stage and the swipe hints would confirm they trigger as before.